The enemy movement formulas in the formation update are hard to read because they are buried in redundant casts: float casts on values that are already float, double casts on arguments that convert implicitly, and an int cast on an index that is already integral. Reviewers struggle to check the spline index and Lissajous-style maths against the comments beside them. I want these expressions reduced to their plain arithmetic, so the rates, amplitudes and phases are easy to see. The computed positions and spline indices must not change at all, because any drift would alter how enemies fly.

The formation code works out enemy offsets in two ways. For the spline-following types, including ENEMY12_FORMATION3_7 and the group ending with ENEMY12_FORMATION8_2B, it computes an index as enemy.index times 40 plus time times 100. It then either wraps that index with a modulo against the spline length or clamps it to the last point. For the curve-driven types, ENEMY8, ENEMY7 and ENEMY11, and the block case that uses userData2 through userData5, it feeds MathHelper.ToRadians of some multiple of enemy.curTime into Math.Sin or Math.Cos and scales the result. Every one of these expressions carries layers of casts that add nothing. Examples are (float) around a product that is already float, (double) around the float that ToRadians returns, and in the first spline case (int) on enemy.index followed by (float) on the product.

These casts are noise, not logic. An int plus a float already promotes to float in C#, so writing (float)(enemy.index * 40) gives the same value as leaving the product alone. ToRadians takes and returns float, and Math.Sin and Math.Cos take double, so the widening to double happens implicitly. The outer (float) on the Sin or Cos result is different. Math.Sin returns double, and that value is multiplied by a float and stored in tmpVector.X. That cast does matter, so I keep it.

I am only deleting casts, not rewriting the formulas, for example by folding the degree-to-radian conversion into the constants or moving the shared X and Y maths of ENEMY8 and ENEMY7/ENEMY11 into a helper. Those rewrites could change float rounding slightly and would mix a readability cleanup with real changes. The comments already explain each formula in terms of its current constants, such as amplitude 100 and 70, rates 100 and 80 degrees per second, and the 0 to 400 Y range. Keeping the expressions otherwise identical lets those comments stay accurate.

The points to verify are the types. Other spline cases already write enemy.index * 40 without an int cast, so enemy.index is probably an int already, and dropping (int) in the first case changes nothing. I still need to confirm that enemy.curTime and userData2 through userData5 are float or int rather than double. If any of them were double, removing the (float) in front of the ToRadians argument would stop the code compiling, so the compiler itself guards this. There is also a subtle point: an explicit float cast can force rounding of an intermediate result. Here every such value is passed straight into a float parameter, where it is rounded to float anyway, so results should match. The truncating (int) on the whole index expression stays, so the spline index is still floored the same way. The modulo and clamp logic, including the divide-by-zero on an empty spline mentioned in the comments, is unchanged.

Nothing outside these expressions needs to change. The userData offset logic in the ENEMY7/ENEMY11 case, the lastIndx check, and the cases I am not touching stay exactly as they are. It is worth scanning the rest of the method for the same cast pattern so the style ends up consistent, but I will only simplify what is clearly redundant.

A test should pin down that outputs are bit-for-bit identical. For a handful of enemy.index values and time values, the spline index after the modulo or clamp should match the old result, including points just before and at the spline length. For the curve cases, tmpVector.X and Y should match at several curTime values, including zero, where ENEMY8's Y should be 0, and at points where the Sin and Cos terms reach their extremes. Randomised userData2 to userData5 inputs for the block case would also confirm the phase and rate terms behave the same.